The girls panel script is hard to read and maintain because of its variable names. The prefab fields are named as if they were girl and info-panel instances. The dictionary loop variable is a placeholder in capitals. The counter that sets the heart animation's speed is named after the talk bubble. The gift-choice code uses names like "my" and "temp", plus a misspelled money variable. I want every one of these to say what it holds, so the next person can follow the panel. The panel must behave exactly as it does today.

The panel loads two prefabs in Awake, `UI/girls/girl` and `UI/girls/girl_info`, into fields called `girl` and `infoPanel`. Later code instantiates them as `item` and `info`. With those names, `Instantiate(girl, ...)` reads as if an existing girl were being cloned, and `infoPanel` could be mistaken for the live panel. Both fields have no access modifier, so they are private. Unity does not serialize private fields unless they are marked for it, so renaming them should not affect any prefab or scene data. I still want a quick search to confirm nothing reaches them by string.

The refresh loop walks `girlmanager.InstanceGirlmanager.GirlsDictionary` with a variable called `VARIABLE`, and the XML row it fetches is `VARIABLE_data`. The key is the girl id and the value is her affection. I'll call them `pair` and `girlData`. The same placeholder name appears in the "Sister master" check near the end, which returns early when any girl is below `sisterValue`, so it gets the same treatment. The hover and exit handlers are lambdas that capture the loop variable. Renaming a captured variable does not change what each lambda sees, so each row still reacts to its own affection value.

The most misleading name is `showBubble`. It is an int built up from the `HeartLevel.Level1`, `Level2` and `Level3` thresholds, with each later one overwriting the earlier. It is then assigned to `heartSpine.timeScale` before the "play" animation runs. It has nothing to do with the talk bubble, which is the separate `talkSpine`. `heartSpeed` says what it controls. The comment above it already explains the overwrite order, so the comment can stay.

The gift-choice method uses `myGameObject`, `myList`, `tempdata`, `tempgameobject` and `needmoeny`. These hold the instantiated chat object, the gift ids returned by `choose()`, one gift's XML row, the gift button, and its price. I'll rename them to `chatObject`, `giftIds`, `giftData`, `giftButton` and `needMoney`. `chatObject` is captured by the click lambda for `Destroy` and also passed as the parent transform to `start_chat`. Both uses must move together, or the compiler will reject the method. The `int index` declared inside that lambda is in a different method from the `index` counter in refresh, so there is no clash there. `Text name` in refresh hides the component's `name` property. That is awkward, but I'm leaving it alone because it only affects readability.

I considered also reworking the logic, such as the button-name split on 'n' or the three separate threshold ifs. I decided against it, because mixing behaviour changes into a rename makes both harder to review. This pass renames only, and no condition, comparison or string literal changes. The same kind of cleanup is probably happening across the shop and review panels at the same time. Each file should stay self-contained, since these are locals and private fields.

There is nothing new to unit test. The check is that the project compiles and the panel behaves as before. Rows should show the right names, portraits and affection. The heart should speed up on hover according to the affection thresholds and keep that speed when the pointer leaves, because the exit handler returns before its reset to idle at speed 1. Clicking a name should open the info panel and hide close until the info panel is clicked. The gift flow should still deduct `needmoney`, apply the gift's effect, refresh the UI and destroy the chat object, or show the not-enough-money tip.